The decorator service files in VALNEVIK.Huxley.UI.Decorators.Services carry many using directives that nothing in them needs. This one still imports the Core.Options and IAPI namespaces. Each file should import only what it actually uses, so the files are easier to read and the dependencies they show are honest.

This decorator file imports VALNEVIK.Huxley.API.Core.Options, VALNEVIK.Huxley.IAPI.Core and VALNEVIK.Huxley.IAPI.Core.Validation. Probably nothing in its body refers to a type from those namespaces. The validation types it needs most likely come from VALNEVIK.Huxley.API.Core.Validation, which stays imported. Stale imports like these make the file look as if it depends on the IAPI layer when it probably doesn't. Where both Validation namespaces hold a type with the same name, the extra import can also cause ambiguity.

I am cleaning the sibling decorator files the same way. In one of them the base type also changes from the Services-qualified UIDecoratorService to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService, so that namespace needs a look. For this file, I only drop the three directives. Before each removal I need to confirm that no simple type name in the file resolves through that namespace. The real test is that the project still builds with no new ambiguity errors or warnings and that behaviour stays the same.